The hall's rewarded-ad flow does not work when the game is run against our server. When a player who still has ad rewards left opens the hall, the ads button should be on. Tapping it should open the ads view, and asking to watch a video should get a code. With no video ever available here, the game should show its "no video available, try later" tip and grant nothing. The whole path should be covered like the other hall reward jobs.

The reward tests run the start command's host the way a player would. Each test logs in as its own seeded player, and player 100054 is already used for missions. This test reuses that player for the ad. In the client, the button's state comes from GetPlayerUntakeAdvertisementRewardCountResp, and watching a video first sends AskAdvertisementCodeReq. The server side for these requests probably needs adding or fixing so that the button shows sprite=ads_able and the watch step gets an answer the client accepts. Since this environment never has a video ready, the honest outcome is the client's own tip, not a faked reward. That means I won't add any path that grants gold without an ad being completed. I also need to check that the seed data for 100054 leaves at least one ad reward untaken.

The test should pin down four things. The adsButton shows ads_able. The Ads panel with AdsView opens after OnClickAds. After OnClickWatchVideo, the PopupTip label reads "暂无可观看视频，请稍后重试". Finally, the gold read before the run equals the gold read after it, so nothing is paid out. Reading gold fresh from the store before the run keeps the test independent of any mission rewards the other 100054 test may have paid. I'll also update the header comment so it notes that 100054 covers the rewarded ad too.